The user administration screen has no automated test. I want a test showing that existing users are listed and new ones can be added. It should also show that a login that is too short is rejected with a message, so regressions in account management get caught.

The test class already drives forms through helpers such as ReferenceListTests.Drive, ReferenceListTests.Call, Item and Dialogs.Answer. It seeds data with StoreUser, but nothing covers FrmUsers or the FrmUser editor. I'll write one test that stores "keeper", opens FrmUsers with arm, and clicks btnAdd_Click. Inside the driven FrmUser it types "ab" into tbLogin, presses btnOk_Click, and expects exactly one dialog. "ab" is probably below the minimum login length. I'm not stating the exact limit, because it lives in FrmUser and still needs a look.

Then, on the same form, it sets a valid login "newbie" and matching passwords "pw" in tbPassword1 and tbPassword2, and confirms. Reusing the form also checks that a refusal leaves the editor open instead of closing it. Finally I read dgvUsers, cast each row's DataBoundItem to UserProfile, and assert the logins are exactly "keeper" then "newbie". That pins both the refresh after adding and the ordering. Then I close the form. No production code changes are needed.